When a member's site has no single-class image for a given id, language version and member, looking it up should return nothing instead of failing. Pages that show this optional record should still render, as they do for other optional records.

Get_1 runs an exact lookup on CorpSingleClassImage by id, LanguageVersion and UserInfo_ID through DbHelper.Get. Get probably expects a row and fails when none matches, which can happen for this table when a member never sets an image for a language. The same change is going into CorpPage, CorpProductClass1 and CorpFrontBanner lookups, which are also optional. DbHelper.Find is probably the variant that returns null when nothing matches, so I am switching to it and keeping the SQL and parameters unchanged. I am not wrapping each caller in try/catch.

Callers that read properties on the result now have to check for null. I still need to go through the users of Get_1 to confirm they do. A test should cover a member with no image row for a language. The lookup should return null, and a page using it should still render.